Guest scripts for non-Linux guests are tagged with a script type that other code does not treat as a batch script. The script lookup applies the ".bat" extension only to ScriptType.Bat, so Windows or unknown-family guests get the wrong script path. Non-Linux guests should resolve to Bat consistently.

Right now GetScriptType starts with an OSType of zero, a value that is neither Windows nor Linux, so a null or unrecognised guestFamily falls through. The only branch is "Linux gives Bash", and everything else gets ScriptType.Batch. The ScriptType enum has both Bat and Batch, which is redundant. The script-path helper only adds ".bat" when the type equals ScriptType.Bat, so anything tagged Batch is looked up with no extension. That mismatch is the bug.

I'll return ScriptType.Bat for every non-Linux case and update the comments to match. Mapping Batch to Bat inside the lookup would also work, but it would keep two names for one thing, so I'd rather drop Batch from the enum. Removing Batch means any other references will fail to compile, and I need to check those. A test should pin down three cases: a Linux family yields Bash, a Windows family yields Bat, and null or unknown families also yield Bat.